When the FlavorfulGraphics Geometry setting is emptied, corner dressing still lays rubble on the floor beside room corners. Turning off geometry features should mean no rubble or litter appears anywhere, corners included. That way users who disable geometry get clean rooms.

In the corner-dressing path, the code raycasts down from a point 0.3 m out along the corner bisector. If it finds a fixed floor with an upward normal, it places rubble there, and it does this whatever features are enabled. The other surface features respect the Geometry selection, so an empty Geometry string still gets rubble in corners. That happens because this branch never checks `Has(FlavorFeature.Rubble)`. The fix is to guard the raycast with that check, rather than skip corner handling entirely, so the decal placement before it still runs.

The test in FlavorfulGraphicsTests sets the settings to Off, waits a couple of frames, then switches to High with Geometry set to "". It waits until both interior rooms have decals and the private `_grime` worker on `FlavorfulGraphics.Surfaces` is no longer Busy. Those are reached by reflection, since neither is public. Then it asserts that neither room has a Geometry child. Waiting on `!grime.Busy` matters, because otherwise late corner work could slip past the assertion.